Voll builds its root prefix and the path split with a hard-coded backslash. Where the platform separator is not a backslash, the check against the target folder does not behave as intended. I want it to work with the platform's own separator. ProzessInfo should also become a plain value type.

Today Voll trims a trailing backslash from the full root and appends one. It turns forward slashes in the list path into backslashes, then checks with StartsWith that the result stays under the root, and otherwise throws UpdateFehler of type Liste. On a system whose separator is '/', the root prefix and the combined path do not line up. Valid entries could be rejected, and the check would not mean what it says. Swapping every hard-coded backslash for Path.DirectorySeparatorChar keeps Windows behaviour identical and makes the rule portable. I prefer that to special-casing by platform. The new test project should exercise the rule: nested paths with '/' are accepted, and "../" escapes, including one that only shares a name prefix with the root, are rejected.

ProzessInfo only carries Pid, Unser and Zeile, so I make it a struct. Structs cannot keep the `= ""` initializer here, so Zeile now defaults to null when it is not set. Every place that builds or reads a ProzessInfo still needs a look. Code that relied on the empty string must assign Zeile or tolerate null. Code that mutated a shared instance will now work on a copy.